In the agent UI, the last-handshake and last-policy-update timestamp text is built by unboxing the same nullable state property twice, once into a local and once inline. The duplication is confusing and easy to break. The displayed text should be unchanged.

Each formatter checks whether a nullable field on agentState_ is non-null. LastHandshakeWithServer is copied into the local lastHandshake, and LastPolicyUpdate into lastUpdate. Each local is used for ToShortDateString. For the time part, though, the code casts the state property to DateTime a second time instead of using the local it already has. This re-reads shared state. If the property changed between the two reads, the date and the time could come from different values. In the worst case the cast could throw if the property became null after the check. It also hides the plain intent of formatting one value.

The smallest fix is to call ToShortTimeString on the existing local in both methods. Adding a shared helper would be a bigger change than this needs. The else branches and the null checks stay as they are. A test should pin down that, for a known DateTime, each method returns the short date and the short time joined by a single space under a fixed culture. It should also check that the null case still takes the else branch.